The menu job test for naming the player never looks at the menu's header. A bug where the soft and hard currency end up on the same display, or show wrong amounts, would pass unnoticed. The test should confirm that the header shows the soft currency (500) and the hard currency (50), each on its own display.

Right now the naming test in MenuJobTests sets the name "Bob!", dismisses the error popup, then names the player "Bob1". It checks that a CC_UpdateUserDataV3 request is sent, that the save succeeds, that EnterNamePopup ends up hidden, and that no strings are missing from the table. It says nothing about HeaderHandler. Since the menu is already up at that point, I can add a "tree HeaderHandler" command after the popup is shown and read the header's object tree from the log. I prefer a tree dump over a "show" of one field because the question is which display owns which number. A flat show would not tell me whether the 500 belongs to scDisplay and the 50 to hcDisplay.

The assertion takes the lines after "tree HeaderHandler", skips ahead to the "    scDisplay" line, and compares the next four exactly: scDisplay, its "textField: 500", hcDisplay, and its "textField: 50". It depends on the indentation and child order of the tree output, so it will break if that output format changes. That is the point: each currency must sit under its own node. The store and match tests probably get similar tree checks too.